The table export lets a user save a Dset as XML or Wiki, but there is no way to save it as JSON. Add a "Save as Json" choice that writes every table of the set into one JSON file, so users can hand data straight to JSON-based tools.

JsonBuilder already turns a whole Dset into one JSON object through Transform(ds, false), with each table as a named entry. It implements only ITextBuilder and IDSetBuilder, though, so the export command has nothing it can use as a writer for JSON. The smallest step is to make JsonBuilder implement IWriter too. SupportManyTablesInOneFile returns true, and OkToSaveAllInOneFile always returns true, because one object holds every table. Save writes the Transform output to wp.filename through BaseFileOps and returns a short "Saved into" message.

I am not writing a separate writer class, because Transform already does the serialization. Elsewhere, ExportTbl needs a "Save as Json" case that pairs a GenIO in the Json format with a JsonBuilder. The test should call Save with a two-table set, read the file back, and check that a value from the second table ("Rex") is present, which shows that all tables land in the one file.